The test harness answers Mono's message boxes by setting the form's DialogResult directly. That skips the dialog's real buttons, so the tests do not exercise the path a user takes. Tests should answer a message box by pressing the matching button, the way a person would, for both the startup message and test dialogs.

Right now Answer(r) returns an action that assigns f.DialogResult = r. The startup path in AppRunner does the same assignment inline on the first form it finds, and OptionTests' delete-food test sets DialogResult.Cancel itself. Closing a box that way never touches its buttons, so any click handling is bypassed, and the message box is not driven as a user would drive it. Mono's message box labels its buttons OK, Cancel, Yes and No, which match DialogResult's ToString names. So I can have Answer find the Button in f.Controls whose Text equals r.ToString() and call PerformClick on it.

I'll route the startup BeginInvoke through Answer(DialogResult.OK)(box), and the OptionTests case through Answer(DialogResult.Cancel)(f), so one helper defines how a box gets answered. The edge case is a box with no button of that label. First() will throw then, which is better than silently closing. Only direct controls are searched, so a button nested in a panel would be missed. That needs checking against Mono's layout. The existing delete-food assertion should still pass with the Cancel answer.